The sweep-type enumeration in the middle tier now uses clearer, descriptive member names: LinearFrequencySweep, LogFrequencySweep, LinearFreqBasedSegmentedSweep and PowerSweep. The frequency menu code still refers to the old names, so it no longer builds against the middle tier. The menus need to use the new names and keep choosing the same frequency menu for each sweep type as they do today.

The switch that picks a frequency menu from the sweep type still names SweepTypeEnum.LinSwpFreqMode_LIN, LinSwpFreqMode_LOG, LinSegSwept and PowerSwept. Linear and log sweeps go through CheckIFSingleCW(). LinSegSwept maps to "LinSegSweepFrequencyMenu" and PowerSwept to "PowerSweepFrequencyMenu". Those members have been renamed, so I only swap the enum names. I leave the menu strings and control flow alone. LinSwpFreqMode_IF and LinSegIndex keep their names, so I leave those cases as they are. I also keep the leftover "LinLogFrequencyMenu" assignment, which CheckIFSingleCW() overwrites straight away. Cleaning that up is not part of a rename, even though the code hints at it.

A second menu class has a similar switch using LinSegSwept and PowerSwept, with a default of "LinLogFrequencyMenu". It needs the same edit, or it will fail to compile too. Other code that refers to the old enum names probably still needs a search, because any it misses will fail to build. A test should check that each sweep type still gives the same menu name. In particular, linear and log sweeps should still go through the CW check, and power sweeps should still give "PowerSweepFrequencyMenu".